When a timezone's code is renamed, looking it up by the old code still returns the timezone. Deleting a timezone that was recreated after an earlier delete doesn't remove the live one. Both should behave: old codes stop resolving, and deletes hit the current record.

In the update branch of the timezone save, I overwrite `updatedTimezone.Code` with the incoming code. The cache is keyed by code, so any invalidation after saving probably only clears the new code. A cached entry under the old code survives, and `FindAsync` on the old code keeps answering. I call `InvalidCache(updatedTimezone.Code)` before the fields are copied, while the old code is still on the entity. Re-reading the row later isn't needed because the entity already holds it. The test renames "SE Asia Standard Time" to "ICT" and asserts that the old code returns null and that only "ICT" is listed.

Delete is soft, so a code can exist on several rows: one deleted, plus one recreated. `DeleteAsync` used plain `FirstOrDefaultAsync(x => x.Code == code)`, which can pick the already-deleted row and leave the live one untouched. Adding `x.IsDeleted == false` targets the live row. The bank delete gets the same filter. The test recreates "Tokyo Standard Time", deletes it again, and expects null. Deleting a missing code still dereferences null, which this doesn't address.